The TDMS interop wrapper code is hard to read and maintain. It has a redundant using directive for the namespace it already lives in. Buffer sizes are passed to native calls through needless double casts such as (UIntPtr)(ulong). Loop bounds carry noisy widening casts, and create/open flag values appear as bare numbers. Clean this up so the native calls are readable, with no change in behavior.

This file declares itself in NationalInstruments.Tdms.Internal and still imports that same namespace, so the using directive does nothing and can go. The channel-property readers for ComplexSingle and ComplexDouble pass their buffer size as (UIntPtr)(ulong)NativeSizes.ComplexSingleSize and the matching ComplexDouble form. The hop through ulong adds nothing for a small positive size. There is already an explicit conversion to UIntPtr, and the sibling file-property readers get the same cleanup, so casting straight to UIntPtr gives the same value and lines up with them. The comments explaining why NativeSizes is used instead of sizeof stay, because that reasoning still holds.

In the companion file I make the same cast cleanup for the file-property readers. The GetChannelGroups loop currently compares with (long)i < (long)((ulong)count); I simplify it to i < count. That is only valid if count is declared with a type that compares directly against an int, so I need to check its declaration first. The create/open flag literals 1u, 2u and 2147483648u become named constants that still need to be declared with exactly those values. Nothing here should change behavior, so the existing property round-trip tests for complex values, plus create and open with each option, should pass unchanged. One test should pin down that a ComplexDouble channel property written to a file reads back identical.